When I sell fertiliser from the chemical machine through the watch-an-ad option, the bonus coins are paid, but the fertiliser stock stays put. It can be sold again. The ad route should clear the stock exactly like a plain sale, so players cannot collect twice.

The sell dialog for the chemical machine has two paths. The normal button calls m_room.m_chemicalMachine.SellHuaFei() and then plays the coin animation through OnClickJinBiForHuafei. The ad path passes a callback to AppGame.Instance.SeeAdd. That callback calls DeleteHuaFei, sets m_sellHuafeiByAd to 2 and plays the coin animation. It never calls SellHuaFei, so nothing clears m_num and the fertiliser count survives the sale. The fix is to call SellHuaFei inside the ad callback, after the multiplier is set, so any doubling reads the value 2.

I'd rather not copy the clearing logic into the callback. SellHuaFei probably also handles bookkeeping beyond zeroing m_num, and I still need to confirm how it uses m_sellHuafeiByAd and whether it resets that flag. A test should run the ad sell and check that the machine's fertiliser count drops to zero.